The vector action script code refers to script-language, script-option and error values under names that do not match the enum members the project actually uses, so it probably fails to build. The references should match, while keeping the same templates, options and policy-denied error behaviour.

Today the vector action script's GetTemplate returns the VECTORACTIONSCRIPT_CS resource for CSharp and VECTORACTIONSCRIPT_VB when the language is ScriptLanguage.VbNet; anything else falls back to base.GetTemplate. Options returns Code | Compiled | Sandboxed. In ActionScriptManager, when GroupPolicies.DisableActionScripts is set, it shows ErrorDialog with GenericError.NotPermitted and returns before the _Initialized/HasAccess check. The cause is probably naming drift: these members are not what ScriptLanguage, ScriptOption and GenericError expose now. The same drift appears in the grid code, where DataCheckState.Verified and GenericError.CannotPerformTheOperation are in use. I could add alias members to the enums, but that creates duplicate values and keeps two vocabularies alive. Updating the call sites is cleaner.

The VB branch becomes ScriptLanguage.VisualBasic, and the error becomes GenericError.FeatureDenied. The option flags are the delicate part. EnableScript | HasBrowse | HasEditor is not a one-to-one rename of Code | Compiled | Sandboxed, so I still need to check how callers test these bits. Tests should pin the VB template resource, the CSharp and fallback paths, the exact Options value, and that a policy-disabled manager shows the denial error and returns early.